Voucher types are referenced through two parallel enumerations: VoucherTypeEnum and VoucherTypesEnum. Their member names overlap and are inconsistent, for example PayChq, VoucherPayment, vIBIT and DDPO. This makes it unclear which value a query or posting actually uses, and the two enums can drift apart. We want a single voucher-type enumeration with clear, descriptive member names used everywhere. The clearing-transactions data layer, which filters return-clearing items by the clearing voucher type, should refer to that single enumeration.

In the clearing transactions code there are three places that build SQL for return clearing, the intClgTp = 6 branches. Each one filters on returnindicator=1, on vouchertype equal to EnumClass.VoucherTypeEnum.ClearingVoucher, and on vouchertakenfrom equal to the customer value. Everything else in the project is moving voucher types onto VoucherTypesEnum. Once the older enumeration goes away, these references will stop compiling, so they have to move to the same enumeration.

The change here is narrow. ClearingVoucher keeps its member name, so only the enum qualifier changes in each of the three filters. Other files need real renames, such as PayChq to PaymentVoucher, JournalVch to JournalVoucher, Draft and DDPO to DemandDraft, and NA to NotSet. This one needs only the qualifier. The concern that matters is the underlying integer. The SQL concatenates the enum value into the query text, so VoucherTypesEnum.ClearingVoucher has to carry the same numeric value that the old member wrote to the vouchertype column. If it does not, return-clearing lookups will quietly match nothing.

I still need to check the merged enum's definition to confirm that ClearingVoucher's value is unchanged, and I should search for any remaining VoucherTypeEnum references across the project. A useful test pins down the generated SQL for intClgTp = 6. It should assert that the vouchertype literal equals the clearing voucher value already stored in existing rows. It should also confirm that the non-return branch still produces the returnindicator=0 or null filter.